The comb should behave like the brush near beard edges. When the first neighbour on the pushed side is missing or too far away, the strands on the other side of the touched hair should still get pushed. Also, the per-point push weight along a strand should not grow so sharply toward the tip.

In ToolComb, the neighbour walk is a while loop that runs on `limit > 0 && hairPusher != null`, and the comb shares that `limit` of 30 between both sides. When the neighbour check fails, the if body is skipped and `hairPusher` probably stays as it is. The loop then spins on the same hair, using up `limit` until it reaches zero. An edge strand with no neighbour on the side being pushed toward spends the whole shared budget there, so the opposite side gets nothing. Adding an else branch that breaks out ends that side at the first missing or distant neighbour. I prefer this to a separate limit per side, and it matches the brush.

Separately, `threshold2` grows by `i * i * 0.5f` on each point, so later points get a quadratically inflated multiplier. Making it linear, `i * 0.5f`, keeps the comb consistent with the brush. A test should press near an edge strand with the comb and check that the neighbours on the far side move.